The firing path passes the recoil profile argument as a null literal with a redundant explicit cast to FVRFireArmRecoilProfile. This makes the call noisier than it needs to be. It should read plainly, and firing and recoil behaviour must stay exactly the same.

In the firing code, after the stabilization flags are computed from IsTwoHandStabilized, AltGrip and IsShoulderStabilized, the code calls this.Recoil with a null recoil profile that is cast to FVRFireArmRecoilProfile, then a 1f multiplier. The cast adds nothing if the compiler can pick the single matching Recoil overload from the other arguments. It is probably a leftover rather than a deliberate disambiguation. I plan to pass a bare null. The other route would be to supply a real profile object, but that would change behaviour, which is not the aim here.

The risk is overload ambiguity. If there is more than one Recoil overload with a reference-type parameter in that position, a bare null can fail to compile or bind to a different overload. I need to check the available Recoil signatures before relying on it. At runtime nothing changes: the same null reaches the same method. A test should confirm that the project builds and that firing still applies recoil and plays the gunshot audio as before.